The UI change tests share a `Probe` component that also records every engine lifecycle callback, for one test that checks callback order and destroyed-object null semantics. That test has nothing to do with UI changes, and it makes the shared helper heavier than the other tests need. The test class should cover UI-change behaviour only, with a minimal probe that just captures the finished change.

Right now `Probe` keeps a `Calls` list and appends to it from Awake, OnEnable, Start, Update, LateUpdate, OnDisable and OnDestroy. Only one test reads that list. It creates an inactive GameObject, adds the probe, activates it, runs two frames through `PlayerLoopRunner.RunFrame`, destroys it, and then asserts the exact call sequence plus `go == null`, `probe == null` and `Assert.False(go)`. That checks how the player loop and object lifetime behave, not how `UIChangeBase` behaves. Because `Probe` is also the receiver in the other tests, it records every frame's Update and LateUpdate even though nothing there looks at them. I'm removing that test and reducing `Probe` to `Finished` and `OnChangeDone`, which the UI-change tests still rely on. I'm not moving the lifecycle assertions into some other class in this file. They should probably live wherever the player-loop runner itself is tested, and I still need to check whether that coverage already exists before relying on it.

With `Calls` gone, the `System.Collections.Generic` using is probably unused. I need to confirm nothing else in the file uses `List` or similar types before I drop it. `OnChangeDone` has to keep its name and signature, because the remaining tests depend on the change being delivered to it and stored in `Finished`. No new test is needed. The existing UI-change tests should still pass unchanged against the slimmer probe.